The POS items form and several other forms do not compile. They call the shared grid helpers (XtrGridTools) through a namespace path, EnterDataDalratra, that no longer matches where those helpers live. The build needs to work again with form behaviour unchanged.

In this form, the search-setup code adds two search columns. The first is "Document", bound to EntryBills with a filter string. The second is "Store". After that, it caps the grid at 1000 rows with SetRowsCount. The calls use the fully qualified paths Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools and Dalratra.Classes.ICardType.

The grid helpers sit under Dalratra.Controls.EnterDataXtra.RelatedClasses. So I am correcting the qualified name at every call site, not adding an alias or a forwarding class under the old name. A shim would leave two names for one class and keep the mismatch around. The same fix is needed in BillsTools, the report tools form, the price tables form, the combo grid code and the country picker, and probably in other callers too.

While I am editing these lines, I am shortening ICardType to its bare name. That only compiles if Dalratra.Classes is imported in this file, which I still need to check. If it is missing, the file needs a using Dalratra.Classes, as BillsTools gets.

Nothing about the values changes. The row cap stays 1000. The "Document" column still gets the filter: wrapped in a Select ... Where clause when it is longer than 5 characters, passed as-is when it is 5 or fewer. The main check is that the whole solution builds. A quick manual check should confirm this form still opens with both search columns and the 1000-row limit.